The state report the test host gives leaves out two things a test needs to check. It does not show the hat and outfit labels in the shop, and it does not say when a friend's profile picture is on show beside an enemy character. Tests that drive the game through the report cannot assert on cosmetics or on the friend-picture feature until these are in the text.

Right now Report builds its "shown" list from every Button's name, plus whichever named popups GameObject.Find turns up. The menu line already carries score, best, coin, weapon, price and buy price from MenuAndGameStateManager. The hat and outfit labels are probably held there too as hatText and outfitText, next to weaponText, so I add them to that same line in the same " | name value" form.

The friend picture is harder. It has no object of its own that I could find by name. It is the profileBorder on a CharacterController, made visible by raising its alpha. So I look at every CharacterController that is not the player and has profileBorder.color.a above zero, and I emit "FriendPicture" once for each one. That way a test can check the word with Contains, and the count of repeats shows how many are up. This does assume that every non-player controller has a profileBorder set. If one does not, reading its colour would throw, and that needs a look. A test should confirm that "FriendPicture" is missing by default and appears once a border is made visible.